The battle test host puts the tester in with profession 0. Tests cannot check that a real profession reaches the battle UI, such as the class icon on the player's health bar. Give the tester a real class, a level 3 medic, so combatant tests can assert that the health bar shows the icon for that profession.

BattleHost sets the tester's user variables after the room exists and before it sets the room variables. These are combatantId, level 3 and profession 0. Profession 0 is probably the first entry in the profession list or a default. Either way, a test cannot tell a correctly chosen class icon from a fallback, because the default case and the correct case look the same. Setting profession to 3 makes the tester a medic. I will add a short comment saying so, because a bare number does not say which class it means.

I will change only the value in the shared host and leave level and combatantId as they are. Adding a separate setup path just for one test would be more code for no gain. Other tests that use BattleHost now see a medic, so I still need to check that none of them depend on profession 0. The combatant test should check that exactly one class sprite icon on the player's health bar is enabled, and that its name is "Medic".